The settings dialog decides whether to show the restart warning by comparing the selected language with the saved one. It does this with its own copy of the fallback rule that picks the initial language. Two copies can drift apart, and then the warning shows up for a language the user never changed. The "unchanged" check should always agree with what the dialog preselects on open.

Today InitializeCultures loads SupportedCultures and selects the saved language only when it is non-empty and in that list. Otherwise it falls back to ApplicationCultureInfo.GetCurrentCultureFromSupported(). The getter that computes isCultureUnchanged restates that rule inline. It counts the selection as unchanged if it equals the saved name, or if the saved name is not in SupportedCultures and the selection equals the current supported culture. The two rules already differ slightly: only InitializeCultures treats an empty string specially. If the supported list ever has an entry whose name is empty, the two probably disagree. Either way, any future edit to the fallback has to be made twice.

Rather than patching the inline condition again, I'll move the choice into one method that takes the saved language and returns the culture to select. InitializeCultures will assign its result. The unchanged check will compare _selectedCulture.Name with that method's result for the saved language. SupportedCultures must be loaded before the check runs, and InitializeCultures still sets it first. Tests should cover three saved values: a supported language, an unsupported one, and an empty one. For each, right after opening, the dialog should report the language as unchanged. Picking any other culture should report it as changed.